On Mono, typing non-numeric text such as "1,500" or "abc" into a text cell that already holds an Integer gets rejected by the grid. The text never reaches our handler, unlike on .NET. The handler should see the text exactly as typed on both platforms, so thousands separators and junk input are handled the same way everywhere.

When a text box cell in a column with no ValueType holds an Integer, Mono tries to parse whatever the user types into that Integer type. So "1,500" or "abc" is refused before our own parsing runs. .NET instead stores the string as typed. I want the Mono behaviour to match. The simplest place is OnCellBeginEdit in CustomHeaderDataGridView: when editing starts on a DataGridViewTextBoxCell whose column has no ValueType and whose value is not Nothing, I replace the value with its ToString(). The cell then holds text while it is edited. I prefer this to setting a ValueType on the columns, because a fixed ValueType would change how .NET stores values. It would also force parsing that our handler already does.

The test in MainWindowTests should pin down both paths on the 所持数 cell of row 8. Typing "1,500" should be kept as "1,500", and 余り should become "1,498". Typing "abc" should fall back to "0". The typing should also work in a cell freshly populated with a number.